The race gauge misbehaves in two ways. When a direct stamina value is set, the gauge targets take the raw stamina number instead of a gauge fraction. The leg-driven timer never advances while the leg value stays above 0.1. Both should work.

When a direct stamina buff is set, every entry of m_twrd up to GAUGE_REVISE_MAX is filled with m_stamina_direct_buff unchanged. These targets are probably meant to be on a 0–1 scale, so I divide by STAMINA_MAX. I still need to confirm that the buff or STAMINA_MAX is a float, because int-by-int division would truncate the target to zero. Separately, when f_legval is above 0.1, m_time is advanced by (int)(3.0f*Time.deltaTime). At normal frame rates that product is below one, so the cast gives zero and m_time never moves.

Accumulating a float would mean changing m_time's type. Instead I set m_time = (int)(3.0f*Time.time), which gives a counter that steps three times per second. It now counts from game start rather than from when the leg crossed 0.1, so I need to check how m_time is read. A test should check that m_time advances while the leg is held and that the direct stamina target lands in the gauge's range.